The debug settings test exercises most of the debug panel's actions but leaves out the one that expands the player's roster, so a breakage there would go unnoticed. The test should also trigger that action and confirm the roster actually grows.

Right now the test opens Settings, enters Debug, and taps a series of debug buttons by index. It then checks several effects: the unlocked map index rises by one, lifetime wins is 1, the coins label reads "50", gems are 10000, the scoreboard is disabled, and the dev env prefix is "dev-". After that it taps gui#4 repeatedly to bring the map index back to 0. Nothing touches Game.userInfo.roster. gui#13 is probably the roster debug action, so I'll add a tap on it at the end of the existing tap chain, after the prefix is typed and confirmed.

For the check I'll assert Game.userInfo.roster.Count > 6 rather than an exact number. An exact count would tie the test to how many characters the action grants. My inference is that a default roster holds at most 6, so passing that bound shows the action did something. That assumption still needs a look. Buttons are addressed by index, so the separate change that uppercases panel button labels probably doesn't affect this test.